Pressing STOP during an archive download gives the controls back, but it does not stop the transfer. The running file keeps downloading, and the next selected file still starts once it completes. STOP should end the current transfer and start no further file, so that nothing more gets written to disk.

Right now the STOP branch re-enables the calendar, DistantTous and DistantListAffiche, and sets TelechArchive.Text back to "TELECHARGER". It never touches dlclient, so the file in progress keeps going. When that file ends, BackgroundDL runs on DownloadFileCompleted. It only compares DlNr + 1 with the selected count and either starts the next item or restores the controls. The test even waits for "Terminé" after STOP, which shows the whole batch still runs to the end.

I'll call dlclient.CancelAsync() in the STOP branch. Cancelling still raises DownloadFileCompleted, so BackgroundDL also needs a guard. The simplest signal is the caption, which STOP has already put back to "TELECHARGER", so the handler should exit on that before it chains the next download. A separate flag would duplicate state the button already holds. The test should delete the saved Camera 3 file, press the button twice, wait a moment, and assert the file never comes back.